When a new car is selected and the stage is retried, the swapped-in car does not jump and land properly: its body is left in a bad state. Water skids also tilt the car oddly. Both cars and skids should behave like a freshly started car.

UpdateInit rebuilds the car state from caller-supplied positions. It finds CarBody and ObstacleChecker, but its own summary notes that, unlike Init, it does not look up WallChecker. A car that is set up this way, such as one swapped in on retry after choosing a new model, probably keeps a null or stale wallChecker. The jump or landing code likely relies on it and fails part-way, leaving CarBody with a wrong local scale. I'll look up WallChecker in UpdateInit the same way Init does, and drop the note in the summary. I'm not merging the two methods, because UpdateInit deliberately differs in other ways.

The skid code builds endSlide by adding sd straight to the quaternion's z component. That produces an unnormalized quaternion, not a rotation of sd degrees. Composing startSlide with Quaternion.Euler(0, 0, sd) gives a real z rotation relative to the current rotation. A test should switch cars, retry, trigger a jump and assert that CarBody's localScale.x is back at 1.